The method that logs a mismatch between the legacy document and the flash-collected document has a profane name. That is unprofessional, and the name says nothing about what the method does. It should get a descriptive name, and its behaviour should not change.

Right now, after `FlashCollect` produces a document, the code compares it with the legacy document through `DocumentEqualHelper.FuzzyEqual`. If they differ, it calls a private method that takes both documents and the `ILog`. The method is fine, but its name is profane and doesn't describe its job. Anyone reading the call site has to open the method to learn that it logs the difference. I'll rename it to `LogDifferentDocuments`, which matches what it does: it is only called when the two documents are not fuzzy-equal.

The method is private, so the only things to update are its declaration and the one call inside the try block. The parameter list and body stay exactly as they are. I should still search the project for any other reference to the old name, such as reflection or comments, but I expect none. No test needs new assertions, because behaviour is unchanged. A successful build confirms the rename is complete.